The test suite checks mob ID allocation in two places. One test checks that bullet and mob IDs count upward from 100 and join the online player ID counter. A separate round-end test checks that every mob gets a unique ID taken from the bullet counter. Each test starts its own full round just to look at the same counters. I want one test in the round tests to cover both. It should still prove that mob IDs are unique, that each mob is registered under its own name, and that mob IDs never collide with a bullet ID, either an existing one or the next one handed out.

Today the round test `BulletAndMobIdsCountOnAndJoinThePlayerIdOnline` finds the lowest key and asserts it is 100. It then checks that `GetNextBulletID` increments and that `GetNextMultiplayerBulletID` starts at 1. The round-end test for unique mob IDs starts a separate session. It walks the player's `mobGeneratingManager` and every AI's generator from `AIEnemies_Manager.EnemiesAI`, collects triangle and square names into a set, and checks them against `mobsInRoom`, `bulletsAndMobsInRoom` and `bulletsInRoom`. Both tests set up a full round to inspect the same ID space. It reads better as one story: the IDs start at 100, they are unique, and they share the bullet counter.

I'll put the uniqueness checks into the existing round test right after the lowest-ID assertion, and rename the test to say the IDs are unique. In this file the game controller is already in hand as `game`, so the player's generator comes from `game.playerReferencesManager` and not from a helper. I'll take the uniqueness test out of the round-end test class so the checks run in one place only. The ordering matters. The check that the next bullet ID is not among the mob names has to come after `next` is read from `GetNextBulletID`, because it reuses `next`. Triangles are checked for a parsed `ID` and for the same object in the combined map. Squares only need their `mobsInRoom` entry to point back at the same GameObject. "100" must appear among the mob names, so the first ID goes to a mob.